The movie builders still ask the image service for rating logos and still images using pixel-ratio and gravity options that belong to the old resizing backend. Image URLs now go through Cloudinary, which has no equivalent "base DPR" or horizontal-balance gravity. Please update these builders so that Rotten Tomatoes audience and critics logos and the IMDb logo keep their fixed boxes at the standard pixel ratio, and media stills keep 400x168 with gravity that Cloudinary understands. Without this, these images will not build or will be transformed wrongly.

Right now `BuildMovieRatingsImageSizes` sends the two Rotten Tomatoes rating images to `GetOptimizedImageUrl` as 96x96 and the IMDb logo as 200x84, all with `CropType.Fill`, `GravityType.Center` and `DprType.BaseDpr`. `BuildMovieMediaStillImageSizes` resizes every still in a Stills group to 400x168 with `GravityType.HBalance` and `DprType.SlightHighDpr`. The image service behind `IImageService` is now a Cloudinary implementation that puts a size, crop, gravity and pixel-ratio transformation after the "/upload/" segment. The interface defaults are also moving to `CropType.Scale` and `DprType.Default`. `BaseDpr` and `HBalance` probably no longer exist in the shared image enums, or have no Cloudinary equivalent, so these calls need new values.

For the logos I'll use `DprType.Default`, which the interface now uses as its default pixel ratio. It is the nearest match to "base DPR", and the Brivoria product builder is already switching its `DprType.One` calls to it. For stills I'll use `GravityType.Auto` instead of `HBalance`. Auto is the service's default gravity and fits what HBalance was for, which is picking a sensible focus when cropping a wide frame. I'll keep `SlightHighDpr` for stills, assuming it still maps to a Cloudinary value; that needs a check in the enum. I'll also update the comment above the stills loop, which still names HBalance gravity.

On edge cases: the rating calls are each guarded by `string.IsNullOrEmpty`, so the null that the new service returns for an empty source is never reached, and the `.ToString()` on the result cannot hit it. The IMDb call's extra null-conditionals inside the argument are redundant but harmless, so I'll leave them. Rating logo URLs may not be Cloudinary-hosted. In that case the service returns the URL unchanged rather than failing, and this is acceptable. Stills pass `AbsoluteUri`, which is never empty for a non-null `StillImage`.

Other callers that pass the retired enum members, such as the product builder and probably others, also have to move to the new values. I'll search the solution for `BaseDpr`, `HBalance`, `OnePointZero` and `FileType`. For tests, I want these pinned down:
- A Cloudinary "/upload/" logo URL gets a 96x96 transformation with Fill and the default pixel ratio.
- The IMDb logo gets 200x84.
- A still gets 400x168 with auto gravity.
- A URL without "/upload/" passes through unchanged.
- Empty rating URLs stay untouched.